The panorama upload form has no way to change the preview image a panorama shows. Users are stuck with whatever preview the file already contains. The form should let them open the preview-selection dialog for the file being uploaded. Once they confirm a choice, the new preview should be saved into the file and the form's picture should show it straight away.

Separately, the room-type drop-down offers Bedroom, Hallway and Other. For this upload it should offer Pool, Public Area and Exterior instead, listed after Bathroom, Kitchen and Living Room.

Right now the form shows a preview in m_PictureBox, but there is no handler that lets the user replace it. SystemDialogController.Instance.SelectPreviewDialog already exists. It takes a PanoramaFile and the file's path and writes the chosen preview back into the file itself. So I don't need to write to the file from the form. I just load the panorama from m_UploadItem.FilePath, give the dialog the PanoramaFile and PathToFile, show it modal to this form, and return early unless the result is OK.

After OK I refresh the picture from dialog.PanoramaFile.MainPreview rather than re-reading the file. The dialog has already updated that object, so it saves a second parse. I clone the preview before calling AsIoStream so disposing the stream can't damage the panorama object the dialog keeps.

There are two resource points. First, the FileStream used to read the panorama must be closed before the dialog writes to the same path, so I wrap it in a using that ends before ShowDialog. Second, the old m_PictureBox.Image has to be disposed before I assign the new one, and only if it is non-null.

Image.FromStream expects its stream to stay open for the life of the image. Disposing the stream straight after the call therefore needs a check on whether the image still draws correctly. If it doesn't, I'll copy it into a Bitmap.

The handler still has to be wired to the button in the designer.

In the same populate method I swap the last three RoomTypeWrapper entries for Pool, PublicArea and Exterior. SelectedIndex stays 0, so the default selection is unchanged. I should check that those RoomTypes values exist and that RoomTypeWrapper has display text for them.

A test should confirm three things: cancelling leaves the picture untouched, OK replaces it, and the file can be written while the dialog is open.